World scroll speeds and camera zoom levels are written as bare numbers in several places. Walking speed 10 alone appears in the character code, the vehicle code and the world's own initializer. These values have to stay consistent when the player switches between walking, car, balloon and UFO. Tuning them now means hunting down every literal. They should be defined once with meaningful names and read from there, with no change in behaviour.

Right now the Charactor class sets World.moveAmount to 20 when the player gets into the car. It sets it back to 10 when the player gets out of the car and again in the later reset path. When the balloon sequence starts it sets 3 and calls setZoom(1.5183247f, 2f, 0). The same meanings are repeated as literals in Vehicle: 25 for the UFO, 1.8062828f for zoom, and 10 for walking. World repeats them too: 10 at declaration, 3 and 18 at game start, 15 when the balloon ends. If any one walking value drifts, the speed after leaving a vehicle silently differs from the normal speed.

I'll add a shared Constants class holding named values for each speed: walk, car, UFO, main, fast, balloon default, balloon end. It also gets the zoom levels. Charactor, Vehicle and World will all read from it. The 3 in World's reset and the 3 in the balloon code look identical, but they probably mean different things. So I keep separate main and balloon-default names, so retuning one won't break the other. World's static moveAmount initializer will reference Constants. Static initialization order across classes probably needs a quick check. Making the entries const, or at least plain static fields, should keep the starting value at 10. A test should confirm that every state transition still produces exactly the old speeds and zoom values.